The reset path in this car class is hard to follow because of poor local names. The list of site ids that get their cars marked unavailable is called `invokelist`, which says nothing about what it holds, even though it goes into the debug string and is the method's return value. The escape-route setup also copies `escapeP` into a throwaway alias `cp` before tagging it and running the envelope and reachability passes. Please clean this up so the names say what they mean and the code is easier to review. Behaviour must not change.

In the method that makes cars unavailable, a local `List<int> invokelist` collects the ids of sites on which `MakeAllCarsUnavailable` was called. That happens in two places: in the main loop over ids, and in the envelope pass when `makeUnavailableIncludingEnvelope` is set. The list is then joined into the "marks unavailable" part of the debug string and returned as an array. The name suggests a list of callbacks to invoke, which misleads anyone reading the return value. I'll rename it to `markedUnavailable` at every use. The log text and the array's contents and order stay exactly as they are.

Further down, the escape program is built into `escapeP` and then aliased as `var cp = escapeP`. Every later statement goes through `cp`: setting `status.state` to `Dummy`, adding `latestShape` and `latestPose` to `cpTags`, and passing it to `EnvelopEngine.ProcessPlanEnvelope` and `ReachabilityEngine.ProcessPlanReachability`. `CarProgram` is built with an object initializer and then mutated through a field, so it is probably a reference type. In that case the alias is the same object, and I can drop it and use `escapeP` directly. I'd rather do that than rename `cp`, since a second name for one object is the actual source of confusion. This needs a quick check that `CarProgram` really is a class. If it were a struct, the edits through `cp` would have gone to a copy, and dropping the alias would change behaviour.

Similar tidy-ups of vague names and discarded out variables are going on in the neighbouring files, so this fits the same pass. No other code needs to change, because both names are local. A test should pin down that the returned array and the debug string match before and after for a case that includes envelope-blocked sites. It should also check that the escape program still ends up in the `Dummy` state, carries both tags, and has its envelope computed.